When I switch between the group type options (distribution groups, security groups, or the attribute-based option), the "select all" checkbox stops behaving correctly. After one switch, unchecking it no longer clears the selection. Checking it also starts wiping the selection, as if it had been unchecked. Each further switch makes this worse. Select all should work the same no matter how many times the group type has changed. Checking it should select, and unchecking it should clear, exactly once.

In each of the three radio-button handlers, the code detaches ChkSelectAll_Unchecked from ChkSelectAll.Unchecked and then sets IsChecked to false. This stops the programmatic reset from running the clearing logic a second time. It then reattaches that handler, but to ChkSelectAll.Checked instead of Unchecked. The comment in the first handler even says the handler goes onto Checked, not Unchecked. The result is that after the first group-type switch, the unchecked handler is gone from Unchecked. It is also added to Checked once more on every switch, so checking the box runs the clearing handler, possibly several times. The intent is clearly a detach, reset and reattach pattern, so the fix is to reattach to Unchecked in all three places and correct the comment to match.

I considered a boolean guard inside ChkSelectAll_Unchecked instead of unsubscribing. The surrounding code already uses the detach-and-reattach idiom, though, and restoring the subscription is the smallest correction. One edge case: the unsubscribe only works because the handler is currently attached to Unchecked. With the pairing fixed, the -= and += stay balanced and nothing accumulates. I should still check whether the constructor or XAML attaches the handler somewhere else, and whether any other code path attaches it to Checked, since a leftover Checked subscription would need removing.

A test should switch through the group-type radio buttons several times. It should then check that exactly one Unchecked subscription remains, with none on Checked for this handler. Checking the box should select items, and unchecking it should run the clearing logic once.